In the AMD registry lookup that finds the adapter whose provider matches, the local variable names say something other than what they hold. `githubName` holds a subkey path under HKEY_LOCAL_MACHINE, and `driverDesc` holds the `ProviderName` value. This is misleading for anyone reading or debugging the code. Rename them to match their contents, with behaviour left exactly as it is.

The code reads a registry path that starts with `\Registry\Machine\`. It strips that prefix using a variable called `deviceKeyToSearch` and stores the rest in `githubName`. That subkey is then opened under `Registry.LocalMachine`. Next it reads the "ProviderName" value into `driverDescObj` and `driverDesc`, and compares it with `provider`. None of these names describe the data. "githubName" has nothing to do with the path, and "driverDesc" suggests the DriverDesc value when the code reads ProviderName. The surrounding comments already say what each value really is, so the names contradict them.

I'm renaming the variables to `machineKeyPrefix`, `subKeyPath`, `providerNameObj` and `providerName`. This is a rename only. The prefix string, the Substring length, the null checks and the exact string comparison against `provider` all stay the same. So does the existing behaviour where the first adapter that matches wins. All the variables are locals inside this block, so no other code needs to change. A test that already covers the lookup should give the same result before and after. If there is no such test, it is enough that the code compiles and the logic is untouched.